ArmyMainProxy has no constructor that registers it under its NAME, and its message-interest list is never filled in. That means it probably never receives the guild main-info or announcement replies. It should register under its name and declare those two acknowledgements, the same way the other proxies now do.

Right now ArmyMainProxy declares mListMSGInterests but never assigns it, so ListMSGInterests() returns null. The class also has no constructor that passes NAME to NetProxy. Whatever dispatches network messages to proxies probably relies on both things. As a result, replies for LEAGUE_MAININFO_ACK and LEAGUE_SET_BROAD_ACK likely never arrive here, so the guild overview and announcement are never updated. I want to follow the pattern used across the other proxies. I'll add a constructor chaining to base(NAME) and initialise the list inline with the two ACK constants.

Building the list at the declaration avoids depending on any later registration hook to fill it. I also need to drop the unused DJDISP using directive, because ArmyFlagProxy is losing it too. I should confirm that no remaining code in this class needs it. A test should construct the proxy and assert that its name is NAME. It should also check that ListMSGInterests contains exactly the two ACK IDs and no REQ IDs.